The SystemDialogAndQuickEvaluator test is flaky. Its handler for answering the system colour dialog can fire on any leftover form that earlier tests left open, rather than on the dialog itself. The test should answer only the dialog it opened, so it passes no matter which tests ran before it.

Right now the test registers OnForm(Of Form) with a predicate that accepts any Form that is not a frmColor, and sets its DialogResult to OK. It then calls mdlColorPicker.ShowColorDialog with NPSColorDialogType.System and expects the alpha of Color.FromArgb(128, 200, 100, 50) to survive. Forms are a broad match, so a window another test left open may be picked up first. Then DialogResult gets set on the wrong form and the system dialog is probably never answered. The test either hangs until the timers give up or returns the wrong result.

The fix I want is to narrow the predicate with f.Modal, so only a modal window counts, and still exclude frmColor. I could instead close stray windows in other tests' cleanup, but that is wider and easier to break. Checking Modal fits the intent: the dialog we are waiting for is the one shown modally. The comment should say why the check is there. The existing assertion on ToArgb stays as it is.